The alert delivery options go by different names in different places. The option list and its drawing code use Alert, Email, Hourly and Daily, while the alert group dialog uses Screen for the on-screen alert and DirectEmail, DigestEmail and SummaryEmail for the rest. This makes the code hard to follow and easy to get wrong. It matters more now because a new editor is planned that changes delivery options for several alert groups at once. All code should use one set of names: DirectAlert, DirectEmail, DigestEmail and SummaryEmail. What users see should not change.

This code builds a list of key/label pairs from an AlertOption value. It checks HasFlag for each of four options and adds them in a fixed order, labelled "Direct Alert", "Direct Email", "Hourly Email" and "Daily Email". The drawing routine then switches on each key. It draws the matching image (_DirectAlert, _DirectEmail, _DigestEmail, _SummaryEmail), moves 16 px past it, and writes the label with a trailing comma on every entry except the last. The enum members this file uses are Alert, Email, Hourly and Daily. Those names do not match the images they pick, and they do not match the alert group dialog, which uses Screen, DirectEmail, DigestEmail and SummaryEmail. The new multi-group editor should use the same names as everything else, so I am settling on DirectAlert, DirectEmail, DigestEmail and SummaryEmail, which already line up with the image fields.

I could keep the old members as aliases with the same values and leave this file alone. That would not help here. The switch on opt.Key would reject two case labels with the same value, so an alias cannot sit beside its new name there. Aliases would also keep the confusion alive for anyone reading HasFlag checks. A plain rename of every use is cleaner. In this file that covers the four HasFlag tests, the four keys added to the list, and the four case labels. In the alert group dialog it means replacing Screen with DirectAlert in the set/clear line, in the "at least one delivery" mask, and in the load code.

Behaviour here should not change. The user-facing strings stay "Hourly Email" and "Daily Email", even though the members are now DigestEmail and SummaryEmail. The order of the list, the 16 px offsets, the email image drawn 1 px higher, and the comma handling all stay as they are. The enum declaration itself probably needs editing too. I need to make sure the renamed members keep their numeric values, so that stored options still read back correctly. I also want to check whether anything saves or parses these options by name, because settings or serialized data would break on a rename.

A test should build the list from a value that has all four bits set and check that there are four entries, in order, with the keys DirectAlert, DirectEmail, DigestEmail, SummaryEmail and the unchanged labels. Another test with a single bit should give one entry. For the dialog, a group saved with only DirectAlert checked should pass the delivery check and load back with that box ticked.